The Vasari CSV reader component is hard to follow because its local names contradict what they hold. The input called `_fileContent` is actually a file path that gets passed to `File.ReadAllText`. The variable `branchCount` is really the number of comma-separated columns in the first data row. There are also throwaway copies (`multiLine`, `temp`) that add nothing. Please clean up the naming and remove the redundant copies so the code reads as it behaves. The component's inputs, outputs and parsing results must stay exactly as they are.

Right now `SolveInstance` reads the single string input into `_fileContent` and hands it to `System.IO.File.ReadAllText`. That is why the input comment has to start with "Despite the name…". The text then has every '\n' turned into '\r' and is assigned to `multiLine`, which is used only once, for the split. Later, `branchCount` is computed from the comma-split of `multiLine_info[0]`. It bounds the inner loop over fields, so it is a column count. Tree branches are actually keyed by the row index `j` through `GH_Path(j)`. Inside that loop, `temp` holds `pointProp[i]` only to pass it straight to `idTree.Add`.

I'll rename `_fileContent` to `_filePath` and `branchCount` to `columnCount`. With the names fixed, the input comment no longer needs its apologetic lead-in, so I'll shorten it. I'll drop `multiLine` and split `text` directly, and I'll inline `pointProp[i]` into `idTree.Add`. One alternative the code suggests is to make the parameter accept the CSV text, which would fit the old variable name. That would change behaviour for existing definitions that pass paths, so I'm aligning the name with the behaviour instead. The registered parameter name "String", nickname "V" and description stay untouched, so saved Grasshopper files keep working.

This is purely a refactor. Every rename has to reach all uses within the method, and I still need to check for any remaining references to the old names further down in the analysis and normal handling. The known fragility, a later row with fewer fields than the first throwing IndexOutOfRange, is not addressed here, and its comment stays. A regression test should feed the same CSV file with CRLF, LF and CR line endings and confirm that the id, analysis and normal trees are identical to what the component produced before.